The pathfinding code uses awkward, inconsistent names: verbatim `@from`, trailing-underscore parameters like `from_`/`to_`, and vague locals such as `idx` or `x2`. I want clear, consistent naming across the path builders and grid helper, with path results exactly as they are today.

In this simple path builder, `BuildPath` writes `@from` everywhere. The `@` is not needed, because `from` is only a contextual keyword inside query expressions and works as a plain parameter name here. The compiled behaviour is the same either way, so dropping the prefix is purely cosmetic. The local `idx` holds a `GridCoordinates` rather than an index, so I'm renaming it `coordinates`. None of the logic changes: the `distance` and `pointsCount` arithmetic, the `direction` sign, and the `FloorToInt` cell computation stay identical.

The interface currently declares `from_`/`to_`, and I'm renaming those to `from`/`to` so this implementation matches. The other implementation already has grid-coordinate locals called `from` and `to`, so its parameters become `fromPosition`/`toPosition` instead. In the grid helper, `x2`/`y2` become `cellX`/`cellY`. I still need to check for callers that pass named arguments like `from_:`, since those would stop compiling. Existing path tests should pass unchanged. A useful test would pin the point count and the X values for both a rightward and a leftward request.